Several test classes in the site test suite each carry their own copy of the same helper. It opens the project application viewer, searches for an application by number, and switches to one tab. Each class also redeclares the viewer's start address as a private constant. The plan-copy, condition and valuation/details/models tests all do this, with only the tab rule differing. The goal is one shared way for site tests to open the viewer on an application and an optional tab. That keeps the steps in one place if the viewer's search or tab events change, and new test classes shouldn't have to copy them again.

Today ProjPlanCopyTests has a private OpenReviews(number). It creates a Browser, gets the viewer start page, posts "btnSearch|OnSearchApplications" with EBApplicationNumber set to the number, then posts the event for "|Rule_swpReviews". ProjConditionTests has OpenConditions, which does the same thing ending with "|Rule_swpConditions". ValuationDetailsModelsTests already generalised this as OpenTab(number, rule). Each class also declares a private Viewer constant with the same "Default.aspx?start=Welririx.CDR.Project.ProjApplicationViewerApplet" string, and ProjConditionTests adds a private Search constant for the search applet.

The cause is that each test class grew its own helper because SiteTests, their common abstract base, offers nothing for reaching the viewer. SiteTests already holds the shared site plumbing: the TestSite, a NewApplication insert, and the page-reading helpers such as Event. So the duplicated navigation belongs there too.

I'll move the Search and Viewer constants into SiteTests as protected. I'll also add one protected static OpenViewer(number, tabRule) that does the get, the search post and, when a tab rule is given, the tab event. The optional tab parameter, defaulting to null, means a test that only needs the viewer open on the application, with no tab switch, can use it too. OpenTab already took the rule as a string, so I'm keeping that shape rather than adding one method per tab. Per-tab helpers would just bring back the multiplication I'm trying to remove. The callers pass the bare rule name ("Rule_swpReviews" and so on), and the helper prepends the "|" separator, the same as OpenTab did.

Putting Search in the base as well, even though only the condition tests declared it, lets any class that uses the search applet drop its private copy. The three classes I'm touching then lose their private constants and helpers entirely. ProjPlanCopyTests' own helpers, such as NewCopy and Today, stay as they are. Other test classes not in this group may still declare their own Viewer or Search constants. A private const with the same name in a derived class would hide the protected one and produce a compiler warning rather than an error. That still needs a look across the suite, and those copies can be removed in the same pass.

There's a subtle edge: the helper must behave exactly as the three old ones did. That means the same Browser construction, the same field name EBApplicationNumber, and the same event lookup through Event(b, ...) after the search response. So no test changes its steps, only where they come from. The null check on tabRule is the only new branch, and none of the converted callers exercise it, since all of them pass a rule. The ValuationDetailsModelsTests call that opens "BLD-2026-0001" on Rule_swpFees relies on seeded data rather than a NewApplication. It goes through the same path and should be unaffected.

No new test is needed. The existing facts in the three classes are the check: the plan copy round trip, condition add, approve and delete, valuation, details and models. They should all pass unchanged when called through OpenViewer, which confirms the shared helper reproduces the old navigation. If one fails after the switch, the difference lies in the helper, not in the feature under test.